Toggling the alert sound or the "use location in alert" option throws when no user settings are loaded, for example after signing out. The toggle should just update the view model's value without saving and without crashing. Settings stay persisted whenever they are loaded.

The AlertSoundEnabled and UseLocationInAlert setters on this view model call Set on the backing field and then write straight into _settingsService.Settings before calling UpdateSettings. The comment already admits that both need Settings to be non-null. Once the user signs out, Settings is probably cleared, so flipping either toggle hits a null reference. I want each setter to keep updating its field, so the UI binding stays consistent. It should skip the write and UpdateSettings when Settings is null. Guarding at the top would drop the local value, and an exception handler would hide other faults. An early return after Set is the smallest fix, and I'll reword the comment to match.

The same kind of null fragility exists in the location tag selection and in alert raising. Those are being handled alongside this change. A test should sign out, set AlertSoundEnabled to true, and assert that no exception is thrown. The existing check that the stored settings contain the false value while signed in should still pass.